Mixed-case proxy credentials and SSO handles passed in the connection options arrive in lower case, so logins through an authenticating proxy, or with a case-sensitive SSO parameter, fail. Host values may stay lower-cased. Also, URLs built with a test role sometimes get a missing or doubled slash before "~roletest" when a canvas part was added. Query parameters whose values contain '=' (for example base64 padding) are cut off at the second '='. All three should produce exactly what the caller supplied, so that the built URLs and credentials work.

The connection-options parser splits the string on ';' and makes a lowered copy of each segment, so keywords like the SSO handle and proxy auth prefixes match regardless of case. The trouble is that the SSO and proxy branches then take their values from that lowered copy. The handle, the proxy user and whatever follows the ':' all reach the properties in lower case, and passwords and tickets are usually case-sensitive. I keep the lowered copy for the StartsWith tests and for host values, where lower case is harmless. In the SSO and proxy-auth branches I take the substring from the original segment instead. The offset of the keyword length still lines up, because ToLowerInvariant maps character by character and does not change the length. I also rewrite the comment so it states which values keep their case.

In the URL builder, the "~roletest/" suffix is preceded by a slash check on connectionUrl.EndsWith("/"). But by that point the StringBuilder may already hold more than the connection URL, such as the rendered canvas. If the canvas ends with a slash and the connection URL doesn't, we get "//". In the reverse case the slash is missing. Checking the builder itself is the direct fix: look at its last character and append '/' only if that character isn't one. I could track a flag alongside each append instead, but that spreads state over several branches when the builder already holds the answer. One edge case: indexing sb[sb.Length - 1] fails on an empty builder. Here the builder probably always contains at least the connection URL at this point, but I want to confirm that before relying on it.

Query handling has the same bug in three places. The code splits each "key=value" pair on every '=', and then reads only kvp[0] and kvp[1]. So "ticket=abc==" yields "abc" and silently drops the padding. Passing a count of 2 to Split splits only at the first '=' and keeps the remainder whole. The existing behaviour for the other cases stays as it is: a segment without '=' still gives a null value, and an empty key is still skipped by the IsSet check. The parameters come from two sources, the URL's own query and the extra query list, and both pass through the same kind of split. I change all three sites together so they stay consistent.

I don't expect other callers to change. Anything that compared the stored proxy user or SSO handle against a lowered value should be looked at, though. The trace output goes through Log, which masks the command-line passwords. Now that proxy passwords keep their case, the value being logged should match the masked one more often rather than less.

Tests should cover several cases. A connection option with a mixed-case proxy user and password, and one with a mixed-case SSO handle, should both come out unchanged, while a mixed-case host still ends up lowered. The test-role URL needs checking with and without a canvas, with the connection URL both ending and not ending in '/', and each result should have exactly one slash before "~roletest". Finally, a query value containing one or more '=' characters, including trailing padding, should come through intact in each of the three parsing paths.